In the MealFromBirds stage, Miriam collects four meals from four flocks of birds. Tapping the action button should send flying the flock nearest to Miriam. Today only the first task is checked, and the flock is looked up with no regard to where Miriam stands. Because of that, a later tap can stir the wrong flock or none at all. All four flocks should take flight in turn at their own spots, and the counter should reach 4/4.

The current test covers one pass. It walks Miriam to the first remaining target, presses Space, waits for the action button, and fetches the birds with ScenarioManager.GetNearestPropChild("Birds", "ValleyNorthEast"). It then taps 13 times and checks that each bird's Animator has "flying" set. That lookup has no position, so "nearest" cannot mean nearest to Miriam. FlyingBird calls the same lookup without one too. The scenario props probably never gave each flock a real place in the world, so there was nothing to be near anyway. A single-task test hides all of this because the first flock happens to be the one returned.

The fix runs on several fronts. Prop parts written as "name@x,z" get placed at that world position, parsed with the invariant culture so decimals read the same everywhere. FlyingBird asks for the flock nearest the current move player's position. The test passes Miriam's transform position explicitly rather than relying on the move player. That way it states which flock it expects on its own terms and does not repeat the code under test. GetNearestPropChild needs the new optional position parameters, which still needs checking in ScenarioManager.

The test should repeat the walk, press, lookup, tap and control-return sequence four times, each time toward whichever target is still non-null. Every bird in the chosen flock must be flying after each tap. The counter must read "4/4 Comida" at the end. This pins down that each tap reaches its own flock, not just the first one.